The test suite keeps repeating the same cast whenever it needs the form's serial port: it pulls the private "objPort" field by reflection and casts it to the SerialNET port type. SetupTests does this in several assertions and has to import SerialNET just for that. GpsTests has its own private helper for the same job. We want one shared way for any test to get the form's port, so the cast is written once, the test files read more cleanly, and a future change to that field needs only one fix.

Right now SetupTests writes CType(GetField(form, "objPort"), Port) inline in four places. It checks Enabled after the setup menu opens, Enabled after a comm-port radio button is picked, BaudRate after the baud is set to 19200, and Enabled after a restart with MenuItem28 checked. The file imports SerialNET only so that Port resolves. GpsTests already has a private shared PortOf doing the same cast, but nothing outside GpsTests can use it. The cause is plain duplication of a reflection lookup that is keyed on a string.

The code already suggests the fix. GpsTests' helper has the right shape, and the shared Ui module already holds GetField, SetField, CallPrivate and PressButton. I'll move PortOf into Ui as a public function that takes a Form1 and returns SerialNET.Port. I'll write the type fully qualified there so the module doesn't need a new import. Then I delete the private copy in GpsTests. That test also declares a local "port" from PortOf that seems unused, so it can go. Whether GpsTests still needs its own Imports SerialNET is worth a look. In SetupTests, each inline cast becomes PortOf(form), and the SerialNET import goes, since nothing else in the file should need it.

This is a pure refactor, so the tests should assert exactly what they did before: the same Enabled and BaudRate checks against the same field. No new test is needed. The whole suite still has to build and pass, which confirms that the helper resolves from both test classes.